Several UI tests close popups by calling their close handlers directly: the dragon skill upgrade popup, the weapon equipment dialog and the scroll-chip combine success popup. That never proves the close button is wired up, so a broken or missing button goes unnoticed. These tests should close each popup the way a player does, by tapping its close button.

Right now the tests call popup.OnCloseButtonClick(), weapon.OnCloseClicked() and combined.OnCloseBtnClick(). The rest of each flow is driven through taps. The existing Tap helper takes a component and a child path and is already used for "resetButton", "sellBtn" and "m_RightNormal/m_EquipButton". Calling the handler skips the tap routing and the button's event binding. A test passes even when the close button is misnamed, disabled or bound to the wrong method. Closing through Tap(popup, "closeButton"), Tap(weapon, "closeBtn") and Tap(combined, "closeBtn") puts the close buttons in scope of the test. The child names differ between popups, and I'm inferring them from each prefab. They still need checking against the prefabs, because a wrong path would probably fail at lookup rather than quietly pass.

Another option is to make the handlers private so tests can't call them. That would be a wider change to game code for a test-only concern. Using the Tap helper keeps the change inside the tests. It also matches a related test that taps the power icon to open DragonStatsInfoPopup, taps its "closeButton" and waits until the popup is gone. Each tap should still work after the popup's preceding assertions, and the next step, such as tapping resetButton or sellBtn, must still find its dialog. So the popup really has to be dismissed by the tap.